The method that merges teams with their league records and then ranks them uses two local names that mislead readers. The flag that records whether a team's league record was found is called as if it meant "no data loaded", yet it becomes true exactly when a record is found. The temporary used to swap two rows in the ranking sort is called a "test" value. These names cause misreadings during review and debugging of the ranking code. Please give both locals names that match what they hold, with no change to merging or ranking behaviour.

In the loop over `tsTeam`, each team starts with `tbDataLoadNone` set to false. The inner loop compares `m_usTeamSeed` against each entry of `tlStyle`. On a match it sets the flag to true and fills `tTeamInfo` with the style, the team, and a win point of wins times three plus draws. After the loop, `if( !tbDataLoadNone )` handles the team that has no record, which gets a zero row. So the flag really means "a record was found". Its name says the opposite, which makes the negated check look like a double negative. That is easy to misread as "if data did load".

I could keep the meaning the name suggests instead: start the flag at true, clear it on a match, and drop the `!`. But that touches three lines of logic rather than just an identifier, and it risks a mistake in the part that builds the zero row. Renaming it to `tbRecordFound` keeps every assignment and the condition exactly as they are. The check then reads naturally as "if the record was not found", which matches the comment above it about a team with no matching record.

The ranking step declares `pTestInfo` once before the nested loops over `startListNum` and `endListNum`. It is used only as the temporary in the four identical three-line swaps: after the points check, the goal difference check, the goals-for check, and the serial tie-break. "Test" suggests leftover debugging, so `pSwapInfo` fits better. I leave the declaration where it is, still initialised with `new LeagueListRankSortInfo()`. That allocation is probably wasted because the value is overwritten before use. Moving the declaration into each branch, or folding the four swaps into a helper, would be reasonable cleanup, but it goes past a naming fix and I'd rather keep this change plainly behaviour-neutral.

I also considered replacing the hand-written sort with a comparator-based library sort. I'm not doing that here. The existing comparisons define a specific order: descending points, then goal difference, then goals for, then larger `m_serialTeam` first. A library sort built on my comparer might not break remaining ties the same way, and the comment points out that the serial tie-break keeps the order steady between refreshes. Changing the algorithm deserves its own review.

Both identifiers are locals of this method, so nothing outside it should need updating. I still need to search the method for any other use of the old names, since every occurrence must change together or the file won't compile. The Korean and English comments already describe the values in terms of found records and swaps, so they stay as they are.

There's no new behaviour to test, so the check is that existing behaviour holds. A test should show that a team with a matching seed gets its style record and correct win point. It should show that a team with no match still gets a zero row with a record carrying only its seed. It should also pin the final order for ties at each level: equal points broken by goal difference, then by goals for, then by the larger team serial first. Running it before and after the rename should give identical results.